The data import format classes build their field lists in `GetFieldList` by assigning to a throwaway local variable and then returning it. This is needless noise across the import formats. Tidy these methods so they read directly, with no change in the fields, their order or their flags.

In this import format, `GetFieldList` builds a list of `DataImportFormatField` entries into a local named `orderedFields` and returns that local on the next line. The variable adds nothing. It also shares its name with the `orderedFields` parameter of `GetData`, which is a list of strings, so a reader can mistake one for the other. Returning the collection initializer directly removes that confusion. I'm applying the same cleanup to the sibling formats that use the same pattern, and I'm renaming the cryptic `ppp` in `RemoveAllPromociones` while I'm at it.

The risk is behavioral drift, so I'll keep every field entry byte-for-byte: names, target properties, required flags, descriptions and their order, since the order likely drives column mapping. No signatures change. A test could assert that each format's field list still has the same count, sequence and required flags as before.